The symbol table's public query methods have meaningless names such as _g120, _g1900, _g1922 and _g1965, as does the element type of the member lists it returns. Every caller, in name-conflict checks, namespace import cleanup and variable type tracking, reads as a chain of opaque calls, and the doc comments are the only hint of intent. I want these methods and that type to have names that say what each one checks or returns, with callers updated to match. Behaviour must not change at all. This matters because reviewing or extending the conversion logic is currently error-prone guesswork.

SymbolTableBase exposes a cluster of thin query methods with placeholder names. Most are one-line forwards: _g1898 returns LookupType, the three _g1900 overloads call TryGetType (with arity 0 in the single-argument form), _g1919 and _g589 both call IsGlobalVariable, _g1922 tests FindCurrentClassField for null, _g1934 and _g1959 call HasMethodNamed with true and false, and _g1965 calls FindVariable. Two have real bodies: _g1918 walks GlobalVariables comparing Java names, and _g1920 looks through FieldsByClass for the current class. _g120 resolves a type by qualified name, then by plain name, and returns its Members as a list of _g592. Nothing is broken. The problem is that none of the names carry meaning, so each call site has to be decoded against this file.

I take the names from the doc comments and the bodies. _g120 becomes GetTypeMembers, and its element type is TypeMember. _g1898 becomes FindUserType and the _g1900 family becomes IsUserType. _g1918 becomes IsJavaNameOfLocal, since its comment speaks of a local or parameter carrying that Java name. _g1920 becomes IsJavaNameOfOtherField, matching "another field of the current class". _g1922, _g1934 and _g1959 become IsCurrentClassField, IsCurrentClassProperty and IsCurrentClassMethod. _g1965 becomes LookupVariable. The two IsGlobalVariable forwards become IsLocalInScope and IsLocalOrParameter, which reflect how their callers use them: NameConflicts.CheckVariable, and the "from" query check. I keep both as separate entry points rather than folding them into one, so that no call site changes meaning. I leave the bodies exactly as they are, including IsUndefinedType and IsOutsideType, which now forward to the renamed methods. Whether IsGlobalVariable really covers locals the way the new names suggest is worth a separate look. This work is only about naming.

I could instead delete the forwarders and point callers straight at TryGetType, IsGlobalVariable and the rest. The code itself suggests this, since FindType and TryFindType already duplicate them. But that mixes a rename with an API reshaping, and it throws away the distinction between "is this a user type" and "find a type", which the callers lean on for readability. A pure rename keeps the change mechanical and easy to review.

Overloads need care. The three IsUserType forms must keep the same parameter lists, (string, int, out TypeSymbol), (string, int) and (string), so that existing calls still bind to the same overload. No new name may collide with an existing member. I still need to check LookupVariable against any existing member, and IsUserType against whatever delegate query sits beside it, since NamespaceImportList also calls a delegate check next to these.

Every caller must move in step. That includes VariableTypeInfo, TrackedVariable and ClassContextTracker, whose CurrentMembers and Members properties change their element type to TypeMember. It also includes the "from" check in the large static partial class, NamespaceImportList's qualifier-stripping condition, and NameConflicts.CheckVariable, CheckField and CheckMethod. The TypeMember type itself has to be renamed where it is declared. Other renames in the same sweep, such as delegate and options helpers, probably land alongside this one.

For testing, the build succeeding is the main guard, because any missed caller fails to compile. Beyond that, the existing conversion tests should produce identical Java output before and after. Name conflicts in fields, methods and locals, and namespace qualifier removal, are the outputs most worth pinning down, since they exercise these queries directly.